Several fields on the display form have names that say nothing about what they hold. `VectorClick` is really the index of the text box the user just typed into. `DisplayMeshChange` is the mesh's analyzer, which recomputes cells and colours. `DeltaQ` and `DeltaP` are the bank and index of the tile being displayed. Because these names mislead, the transform, copy/reflection and colour code is hard to follow and easy to get wrong. I want all four renamed to say what they hold, everywhere they are used, with no change in behaviour.

Right now `VectorClick` is set from `trnsfdsp(b)` and from the focus handlers for `textBoxV0` and `textBoxV5`. It records which of the six value boxes was edited. After that it is read in three ways:
- When `vr >= 13`, it chooses which box gets parsed.
- In case 13 it selects the fit mode: 1 is rectangle, 2 is X-axis, 3 is Y-axis and 4 is parallelogram.
- In case 14 it decides the reflection axes: x flips unless it is 1, and y flips unless it is 0. It then indexes `v[]` as the rate.

Nothing about a vector or a click is involved, so I'll call it `EditedBox`. `DisplayMeshChange` is assigned from `DisplayData.Mesh.Analyzer` and is used for `culmtrx`, `culclrc`, `culclrca` and as the argument to `selclrmax`. It is the cell analyzer of the displayed mesh, not a change record, so `DisplayCells` fits better.

`DeltaQ` and `DeltaP` are the two indices into `tiles` and `imagePositions`. Both are passed to `redrawothersm`, and `DeltaQ` is passed to `transfrm` and compared against 0 to decide whether `transfrmc`/`transfrmca` also run. They are a bank and a position, not deltas, so they become `DisplayBank` and `DisplayIndex`.

I'm doing a plain rename rather than adding comments or alias properties. Comments would leave the misleading names at every call site. Aliases would leave two names for one field, and people would keep using the old ones. The rename is purely mechanical: every comparison stays exactly as it is. That includes `== 0` on the bank, the `!= 1` and `!= 0` reflection tests, and the 1–4 fit branches. Only the identifier changes.

The rename has to reach every file of the form, not just this one. The colour-edit code (`clrshow`, the contrast path) uses these names, as do the buffer and positioning code (`setbufpos`, `redraweach`, `clrmaxcom`) and the focus handlers. The field declarations themselves probably live in another part of the partial class, and they need renaming too. Before settling the names I need to check that none of `EditedBox`, `DisplayCells`, `DisplayBank` or `DisplayIndex` already exists as a member or as a local in any method that touches these fields. If one does, it would shadow the field or fail to compile. I should also look for anything that refers to the old names by string, such as designer code, data binding or reflection, since the compiler would not catch those. The `q` and `p` parameters of `redraweach` and `redrawothersm` are separate and keep their names.

A clean build is the main check, because any missed reference fails to compile. For behaviour, the test should pin down that these all give results identical to before:
- a copy-to-2nd fit in each of the four modes;
- reflections typed into box 0, box 1 and another box;
- a rate applied through the edited box;
- colour edits on bank 0 versus another bank, where the bank-0 path must still call `transfrmc` or `transfrmca`;
- redraws of the other windows.